The desktop map view no longer lines up with the shared alert-level enum and the map view model. It compares each site's alert fields (cloche and paratonnerre interventions, dépannage, travaux) against alert-level names that the shared `NiveauAlerte` enum does not appear to expose. It also listens for a view-model property that the map no longer needs to react to. The view should build again and keep choosing the same error or warning icon and popup text for each site. The map should keep rebuilding when the item count changes and only run a script when the selection changes.

The map view has a property-changed handler on its view model. It calls `UpdateMap()` to rebuild the whole page when `TotalItemsCount` or `HasCoordinates` changes. A selection change only runs a script on the page already loaded. Further down, while building the markers, it walks each point's `SiteAlerte`. For each category it checks two levels of `NiveauAlerte`, one after the other. The first is treated as the serious case: it bumps `niveauBin`, picks the error or "non planifié" icon and adds an "Alerte :" line to the popup. The second is the lighter case, with the warning or "planifié" icon and an "Attention :" line. The cloche and paratonnerre blocks also have an info branch between them.

Those two levels are named `DepassementDelai` and `AvantDelai` here. The sibling map view, which does the same alert analysis, compares against `DRADETO.ERP.Shared.Enums.NiveauAlerte.Error` and `.Warning`. So the shared enum's members are `Error` and `Warning`, and this view refers to names that probably no longer resolve. The mapping is direct: `DepassementDelai` is the overdue case and goes with the error icons, so it becomes `Error`. `AvantDelai` goes with the warning icons, so it becomes `Warning`. I keep the branch order exactly as it is. The error test stays first and the warning test sits in the `else if`, so a site can never get both for one category, and `niveauBin` still increases once per category that has an alert. Icon names and popup prefixes don't change.

I could add the old names back to the enum as aliases. That would keep two vocabularies for the same value, though, and the other view has already moved to `Error`/`Warning`. Using the shared names directly is the cleaner choice. I leave the unqualified `NiveauAlerte` as it is, since it presumably resolves through an existing using. Fully qualifying it like the sibling view would only be cosmetic.

For the handler, I drop `HasCoordinates` from the rebuild condition and keep `TotalItemsCount` as the only trigger, then reword the comment to match. The view model probably no longer exposes or raises `HasCoordinates` under that name. I still need to check that, and also whether anything now signals that coordinates became available without the item count changing. If that can happen, the map would no longer rebuild for it, and I want to be sure `UpdateMap()` is still reached on that path. The selection branch further down is untouched.

Other parts of the desktop project are being brought in line with renamed members at the same time. That includes notification calls, sort initialisation, permission names, logging and property names used in `nameof` checks. I should build the whole UI project and look for any remaining references to `DepassementDelai`, `AvantDelai` or `HasCoordinates` elsewhere.

Tests should cover the level-to-icon mapping per category. A cloche alert at `Error` should give `IntClocheErrorIcon` with an "Alerte :" line. At `Warning` it should give `IntClocheWarningIcon` with an "Attention :" line. Dépannage and travaux at `Error` should pick the "NonPlanifie" icons, and at `Warning` the "Planifie" ones. A site with several categories in alert should count each one once in `niveauBin`. On the handler side, a `TotalItemsCount` change should trigger a full rebuild, and a selection change should only run the script.